Objects downloaded from the web service arrive as byte buffers and are turned back into objects with BinaryFormatter, which today will build whatever type the bytes name. These buffers hold specials, rooms, products, channels, venue data, bilkers, rates and similar records. They should only ever yield the record types the application expects. Anything else should be refused rather than built. Every place in the solution that reads such a buffer needs the same rule, so no path is left open.

Right now each call site creates a plain BinaryFormatter and calls Deserialize on a MemoryStream wrapped around the downloaded bytes. It then casts the result to the type it expects, such as SdlSpecial[], List<int>, SdlRoom[], SdlProduct[], SdlChannelVenueSpecial[] or VenueChannelInfo[]. The formatter has no binder, so type resolution is left entirely to the stream contents, and the cast comes too late to stop an unexpected type from being built.

I'll attach one shared binder, LanteLio.ServiceBufferBinder, to every formatter rather than writing a per-site check. The set of expected types is the same across all of these download paths. A single class keeps that list in one place and makes the per-site edit a single line. In the places that construct the formatter inline, I'll use the object-initializer form so the expression stays one statement. This has to be applied across the whole solution, in the WelroVex, BelraBex and ShSERVER code, not only in this file.

The binder has to cope with several kinds of type names:
- arrays of domain types;
- generic lists of both primitives and domain types, such as List<int>, List<Client.ClientBackupDetails> and List<AirbnbCancelReason>;
- nested types like RateRule.Rule, SdlRoomType.RoomTypeFacility and BDCGuestReviews.BDCOvarallScore.

Tests should round-trip one instance of each of these shapes and confirm it still comes back intact. They should also show that a stream naming a type outside the allowed set fails with an exception instead of producing an object. How each caller reacts to that exception probably needs a look.